When a level starts without the GlobalValues object in the scene, ending the level should still save a sensible result. That means a top score of 0, three stars, and a health bonus of 0 for the last played level. Today that path isn't covered, and it probably misbehaves. It matters because levels are sometimes loaded directly, without the usual bootstrap scene.

The existing level-flow test plays a level that has a GlobalValues instance. It checks the saved top score, the stars unlocked and the leaderboard avatar. Nothing exercises the case where that object is destroyed before the flow starts. In that case the end-of-level handling probably reads score or health settings through GlobalValues and either throws or records garbage. The health bonus is the likely weak spot, because it depends on health values held there. I want the flow to fall back to defaults rather than require the object. I prefer that to forcing a GlobalValues into every scene, because direct scene loads skip it.

The test restarts the host and builds the level. It destroys the GlobalValues game object, then builds the flow and fires StartEndOfLevelEvent. After a few frames it checks the save for level 1. It should pin down three things: topScore is 0, starsUnlocked is 3, and the last played level's healthBonusScore is 0. Any code that reads GlobalValues along this path still needs a look so it handles the missing object.